Polling Teams presence and the server's "update supported users" request can run at the same time without excluding each other. They lock on the user array, which the update handler replaces. After a disconnect that array can be null, and then the poll throws when it tries to lock. Polling and updates need to be reliably serialized so that neither crash nor race.

Right now Poll and UCServer_DoUpdateSupportedUsers both do lock(m_usersToPoll). The update handler reassigns that field. So a poll that starts after the swap locks the new array while the handler still holds the old one, and the two run at once over the provider and the user list. Poll already uses m_usersToPoll?.Length, so it expects the field can be null, and lock on a null reference throws. The existing comment in Poll already admits both problems.

The fix is a dedicated private readonly object, m_usersToPollLock, that never changes, with both handlers locking it. I rule out locking `this` or m_provider, since other code could lock those too or change them. The null check inside Poll stays as it is. Other places that read or write m_usersToPoll probably need a look to see whether they should take the same lock. A test should run Poll with m_usersToPoll set to null and expect no exception. It should also show that a poll cannot enter while an update is replacing the array.